An object placed without a rotation ends up in the wrong place in the scene's bounding box. Its mesh is counted at the origin instead of where the object stands, so scene bounds come out wrong. Unrotated objects should still be moved by their position, and a test should cover this.

In TransformPoint, when data.rotationD is null, the point is returned untouched. The comment even says the position is ignored. So for an object placed with no rotation, every mesh point is reported as if the object stood at the origin. Anything that builds a bounding box through TransformPoint then puts the mesh in the wrong spot. The fix is to apply the translation on that path too, returning v plus data.position. I am not treating a missing rotation as the identity and pushing it through the full rotation code. A plain add is enough, and the early return stays cheap. The comment needs to change to match.

To pin this down, I'll use the existing UnrotatedPos helper, which clears rotationD. I'll place a triangle with corners (0,0,0), (1,0,0) and (0,1,0) at (10,20,0). Then I'll run it through Extension.AddPoint into a fresh BoundingBoxXYZ. The box center should land at 10.5, 20.5.